When the world's pantheon is Asgardian, asking for a deity for an alignment pair gives back "Diety Error" instead of a god. The deity lookup should recognise the Asgardian pantheon by that name, so Asgardian characters and temples get proper deities.

GetDiety picks a deity by switching on the current pantheon name and then on the alignment pair. It starts from "Diety Error" and returns that text whenever nothing matches. The Norse-style branch is keyed on the string "Norse". The pantheon value it is compared against is probably "Asgardian" elsewhere, so that branch is never reached and every pair falls through to the error text. I will rename the case label to "Asgardian" rather than add a second label or map names before the switch, because the branch's deities are correct and only the key is wrong. Keeping one spelling avoids two names for the same pantheon.

The header comment counts the pantheon cases as six. I will correct it to seven, since the switch probably holds seven cases, though I still need to confirm that. I also need to check for any other place that still compares against or offers "Norse", such as save data or UI selections, because those would now miss this branch. A test should set the pantheon to Asgardian and ask for a handled pair such as Lawful and Good. It should assert that the result is not "Diety Error", and that an unhandled pantheon still returns that text.